Nothing in the test suite checks that saved games survive a restart. A player who saves into a slot should find that game on disk when the game next starts, and deleting a slot should really remove it. Today a regression in saving, loading or deleting could slip through unnoticed. I want an end-to-end test that pins down this round trip, restart included.

The test file already holds tests in the Game.Tests namespace that boot the game through Host.Program.Boot and advance it with Engine.Step. Nothing covers SaveManager, though. Saving is asynchronous through SaveGameDataAsync, so the test has to step the engine a few frames after queuing the save before it reboots. To prove the data really hit disk and is not just sitting in memory, I boot twice against the same temporary data directory. The directory gets a random name under the temp path, so runs do not collide. Then I resolve a fresh SaveManager from ProjectContext. I build a minimal GameData for slot 2 with a recognizable scene name, "ForestBase", passing nulls or defaults for everything else. Whether those nulls serialize cleanly still needs a look when I run it.

The test should assert that LoadData reports isDataOk and that slot 2 comes back with CurrentScene equal to "ForestBase". For deletion, I call DeleteGameData(2) and then ClearCache before reloading, so the null slot comes from disk rather than from the cached copy.